In the region-collection method, the boolean that tracks whether every item's data could be gathered is named `flag`. It is cleared in several places and returned at the end, but the name doesn't say what it means. Readers have to trace each assignment to learn that `false` signals an incomplete result. Give it a self-describing name with no behaviour change.

The method walks `arrObjects` and builds a dictionary plus a set of child ids. A local boolean starts out true. It becomes false when the outline from `objectPointItemsByScroll` is missing or has zero length, when `GetPartList()` returns null, or when `GetChildList(false)` returns null. The loop keeps going in every case, as the existing comment says for the outline case, and the boolean is returned at the end. So it means "all items were collected completely", and `complete` states that directly. Adding a comment next to `flag` would be the alternative, but renaming puts the meaning at every assignment and at the return.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the control flow and every condition stay the same. I need to make sure every assignment and the final `return` are updated, so that no stray `flag` is left that would fail to compile. No test changes are needed. Any existing tests that check a false return for a null part list, a null child list, or an empty outline should still pass unchanged.